The console host driver and the core tests use terse names for culture-invariant formatting. The driver calls the invariant culture `inv`, and the test helper that formats interpolated strings invariantly is called `S`. Neither name says what it does, so readers have to look up the definition to see why numbers are formatted a certain way. Both should have self-describing names. Separately, when the plug-in does not finish handling order events in time, the driver always reports "30 s". The message should report the wait the host actually uses.

In the driver script, a top-level local `inv` holds `CultureInfo.InvariantCulture`. Every place that turns a decimal into text or reads a number goes through it. That covers the rounding output, the tax rates and product prices in the factory and data dumps, register status and session numbers, order totals, lines and payments, and the `int.Parse` and `decimal.Parse` calls in `Cashier`, `Payments`, `Int`, `Dec`, and the waiter option of `order create`. The behaviour is correct: parsing and printing never depend on the machine's culture. The name is the only problem. `inv` could mean inventory, inverse or invoice, and in a tool about fiscal registers and orders that ambiguity is real.

The tests have the same issue. `CoreTests` has a private `S(FormattableString)` that wraps `FormattableString.Invariant`. It builds every expected-string comparison for POS and FDM devices, transactions, departments, VAT, payments and negative quantities. A one-letter name hides the one fact that matters, which is that decimals like 15.00 are rendered with a dot whatever the culture. Renaming it to `Invariant` makes each assertion readable on its own.

I am choosing a plain rename over other options. I could drop the local and write `CultureInfo.InvariantCulture` at each call site, but that makes the already long interpolated `Say` lines much longer. Another option is changing the process default culture at startup. That would hide the dependency instead of stating it, and it could affect the plug-in under test, which runs in the same process. A local named `invariant` keeps the lines compact and says exactly what it is. In the tests, the helper name `Invariant` mirrors the framework method it wraps. Nothing else needs to change, because the value and the helper's body stay the same.

The rename has to be complete in this file. That means every `ToString(inv)`, the nullable `ErrorCode?.ToString` and `SessionNumber?.ToString` forms, and all the parse calls. Any leftover `inv` would fail to compile, so the compiler checks that nothing was missed. I should also probably search the other changed files for the same short names so the project uses one convention.

The timeout message in `Order` is a small behavioural fix. `WaitForOrderEvents(orderWait)` is passed a wait value, but the fallback text says "30 s" no matter what that value is. If `orderWait` changes, the message becomes wrong. The text should be built from `orderWait.TotalSeconds`. For that to work, the string must be an interpolated string with the `$` prefix. Without it, the braces print literally, so I need to make sure the prefix is there. `TotalSeconds` is a double, so a fractional wait would print with decimals. A whole-second wait prints as a plain integer. That output probably ought to use the invariant culture too, to match everything else here.

For tests, the existing `CoreTests` assertions should pass unchanged after the helper rename, which confirms the rename changed no behaviour. The driver's number formatting is worth covering with a run under a culture that uses a decimal comma, such as "nl-BE" or "de-DE". The run should check that `Dec` and `Payments` still parse "2.50" and that totals still print with a dot. For the timeout path, a test should make the plug-in miss the wait. It should then assert that the printed message contains the actual number of seconds and no literal brace text.